The configuration helpers that read and write values and attributes in the service's XML config file use local variable names like node1, and a related file uses file2 and aFile. The numbered suffixes suggest that other nodes or files exist alongside them, but none do. That makes the code harder to read and review. The names should be cleaned up so they say what each variable holds, with no change to how values are read, created or saved.

Each of the four helpers in this file declares a single lookup variable called node1. The two write helpers keep it as an XmlNode or cast it to an XmlElement. Each helper selects the node under the document root by a key or node name. The write paths create and append the element when it is missing and then set InnerText or an attribute. The read paths return an empty string when the node is missing. Only one node exists per method, so the "1" suggests a second node that isn't there. I'm renaming it to node everywhere. Nothing is declared in those scopes whose name would collide with that. The existing comments about first-match updates, the element cast and closing the stream before Save stay accurate and stay put.

I'm not folding the repeated lookup-or-create logic into a shared helper right now. That would change structure and deserves its own review. This pass is naming only. In the file that creates the forbidden-users config, file2 becomes configFile and aFile becomes fs, which matches the fs used elsewhere. Other files probably have similar leftovers and still need a look.

Behaviour must not move at all. The existing tests, or a quick manual round trip, should show the following. A missing key is created and then read back. Reading an absent key or attribute returns "". Setting an attribute on a missing node creates the element. A missing user config file is still created with just the ForbiddenUsers root.